The database-existence check in the installer actions is hard to read. Its local variables carry names tied to an unrelated Navision product, and it stores a query result that is never used. I want the method to read clearly for what it does, which is look up a database by name, while behaving exactly as before: true when the database is found, false otherwise, including on any connection error.

DatabaseExists opens a connection to master on the given instance using integrated security. It runs a parameterised SELECT against sysdatabases filtered by name, calls ExecuteScalar().ToString(), closes the connection and returns true. Any exception returns false, and the finally block disposes the command and connection. The locals t_NavisionMainConnection and t_NavisionTestConnCMD suggest a Navision-specific purpose the method doesn't have, and the string it assigns to the local one is never read. I'll rename the locals to plain connection and command and drop the unused assignment. The same pass over this project replaces the magic AuthFlags value 5 in the virtual-directory install with the named anonymous and NT flags OR'd together.

The subtle point is that I must keep the ToString() call even though its result is discarded. When no row matches, ExecuteScalar returns null. ToString() then throws, and the catch turns that into false. Removing the call would make a missing database report true. Checking the scalar for null explicitly would be clearer, but that changes the control flow, and I want this to stay a pure cleanup. A test should cover three cases: an existing database returns true, a missing name returns false, and an unreachable instance returns false.